A script's join_fs_network step misbehaves when the attributes carry a passphrase. The supplied phrase is handed to the join as-is, even though the network in this build has no use for one. A scripted join should land the invited network in its default folder, sharing, whether or not a passphrase is given.

Right now the join step in the script processor builds its own arguments for m_guiInterface.JoinIntegratedNetwork. It sets savePassPhrase to true only when strPassPhrase is empty, always sets signProps to false, and passes the caller's phrase straight through. So a script that supplies a passphrase gets a different call than one that does not: the phrase is used and the save flag is false. The pass phrase plays no part in this build's network, so that split is pointless. I would rather not check the phrase or reject it. I will drop the branch and always call JoinIntegratedNetwork with an empty phrase, save set to true and signing set to false, which is the no-phrase path the code already takes. The check that treats "none" as failure stays as it is.

The existing join test only covers a script with no passphrase. I will give the join_fs_network attributes passphrase="secret1". The test should still assert that the exported fs_list.xml holds the network ID and that the status is Sharing. It should also assert that FileSharingPath equals root/home/Docs, so the network lands in its default folder whatever phrase is supplied.